On a track whose fader is automated, the "behind" depth finding offers a fix that sets a static fader value. The track's volume automation would override that or conflict with it, so the suggestion doesn't really work on those tracks. The fix should lower such tracks through their volume envelope instead. Tracks that balance findings already lower through their envelope should also not be flagged again as depth problems.

For each move with a Place, the depth pass in AutoMixFindings first skips tracks that a balance finding already lowers. Today it only treats an AutoMixSetFader action below FaderNow as evidence of that. It then builds a "behind" fix that always sets the fader to Decibels.Clamp(FaderNow − Deficit). That is wrong when the stem's FaderAutomated is true. The balance code can probably already emit AutoMixOffsetVolume for automated tracks, and that is worth confirming. If it does, the skip check misses those findings, and the same track gets two competing fixes. So I extend the skip test to also accept an AutoMixOffsetVolume on the same track with a negative Db.

In the fix itself I branch on s.FaderAutomated. An automated track gets an AutoMixOffsetVolume of −best.Deficit, and its description says the volume envelope moves. A non-automated track keeps the clamped fader set. I use a relative offset rather than an absolute target, because an envelope has no single "now" value to subtract from. The dip alternative stays as it is, since it doesn't touch the fader.

Tests should pin down three cases. An automated track gets an offset action of minus the deficit with the envelope wording. A non-automated track still gets the clamped fader action. A track already lowered by a balance offset produces no depth finding.